The generic serial reader contract has been reworked, and the binary reader no longer matches it. Path-based reads now have their own names. Reflective reads take the target as an object plus its type and no longer return it. Readers must also be able to fill an existing object's content and to report what they read from. The binary reader should honour all of this. Paths are meaningless on a single stream, so they should be ignored. Asking it for custom content deserializers should fail clearly. Code that sends objects through the app's binary serializer, such as serialized network channels, depends on this.

Today the binary reader overrides a path-taking overload of Read and a generic ReflectiveRead<T> that returns the target. It also has a path-taking ReflectiveRead<T>. Every path variant simply forwards to the pathless call, because a binary stream has no notion of location. The base GenericSerialReader now expects different members: ReadFromPath, a non-generic ReflectiveRead(object, Type, …) returning void, ReflectiveReadFromPath, ReadContent and ReadContentFromPath, a SourceKey property, and GetReaderWithCustomContentDeserializers. The binary reader has to line up with that.

Most of this is renaming and re-signing. I keep the existing forwarding pattern: each path variant calls the pathless one and drops the path. ReflectiveRead now passes the object straight to _serializer.ReflectiveRead and ignores the type argument, because the serializer works from the object itself. The real new behaviour is content reading. BinarySerializer gets a ReadContent(reader, target, progressTracker) that uses the target's own IBinaryContentDeserializable implementation when it has one and otherwise falls back to ReflectiveRead. The reader's ReadContent only delegates to it. The flags and type arguments are not forwarded there, and I should decide whether that is acceptable or whether they need passing later.

SourceKey exposes _reader itself, which mirrors the writer exposing _writer as DestKey. That gives callers a stable identity for "the stream being read". For custom content deserializers I throw NotSupportedException rather than silently returning the same reader. The binary serializer only has hooks for custom deserializers, not content deserializers. Quietly ignoring a caller's content deserializers would hide a misconfiguration. The existing GetReaderWithCustomDeserializers keeps building a new reader around a derived serializer.

Other code has to follow. The binary writer gets the matching renames and DestKey, and BinarySerializer adapts to the default-serializer enumeration now yielding tuples. Callers of the old ReflectiveRead<T> that used its return value will need a look. A test should send an object holding primitives, an enum, a string, a list and struct-like fields across a serialized channel built on a BinarySerializer, then check that every field survives the round trip.